The battle-flow code in LevelManager, and in the classes around it, uses local variables and parameters with names that say nothing: obj, gKDef, f, p, child1, l, d, t, b. Anyone reading CreateObstacle, ShowEXHit, CreatePower, CreateBlackHole, MobileVibrate, the crit calculation or EventSystemState has to trace every use to work out what a value holds. The same names turn up in BattleUI, JsonManager, LevelEffectManager, BlackHoleInfo and LevelEffectInfo. The request is to give these names that describe their meaning. Behaviour must stay exactly the same, so later bug hunting and comment checking are easier.

LevelManager already has explanatory comments in several places, and they are hard to check because the variables they describe have opaque names. In CreateObstacle the text after '$' in the data string goes into gKDef. That value decides whether gold obstacles get built at all, whether it is parsed as a bracketed list, and whether a single value is parsed through GetBetweenStr before int.Parse. The comments already call it the "gold part", so I will rename the variable goldPart to match. Then a reader can line the comment up with the code directly.

The other names are handled the same way, each from what the value actually is. In ShowEXHit, f is passed to WaitForSeconds, so it becomes delay. In MobileVibrate, l is the vibration length in the pattern { 0, l }, so it becomes milliseconds, and the doc comment that mentioned "l ms" must change with it. In the synthesis code, d holds the crit value before it is divided by 100 and passed to GetCritCycleCount, so critPercent fits. In CreatePower, p becomes powerObj, and in CreateBlackHole, child1 becomes blackHoleObj. In the pooled circle loop, obj becomes circleInfo. In ShowPromptDesc, t is a CircleInfo, so it becomes circleInfo. In EventSystemState, b feeds SetActive, so it becomes isActive. The XML param tags have to follow each renamed parameter, or they will point at names that no longer exist.

I could have restructured these spots, for example pulling the repeated float.Parse of the crit parameter into one local, or handling the CreateObstacle branches differently. I am not doing that. The comments record quirks: the crit curve drops at 15, and an unbracketed lone gold value makes int.Parse throw. Changing logic here would mix behaviour changes into something meant to be a rename only. Keeping it purely lexical makes it easy to review.

The same cleanup applies in the files that work alongside LevelManager. In BattleUI, worldPoint actually holds a screen point until ScreenToWorldPoint converts it, so screenPoint is more accurate. Other BattleUI locals become prompt and powerNumInfo, and ShowGoldInfoState's parameter becomes isShow. In JsonManager, flag becomes isEnd, c and num become subLevel, and now becomes levelId, including inside the comment about IsLevelEnd(levelId - 1) and the recursion. LevelEffectManager, BlackHoleInfo.ScaleDeal and LevelEffectInfo.SetInfo get the same treatment.

The main risk is a name collision or a missed use. Local names are private to their methods, so there is nothing to worry about unless the new name shadows a field. I need to check that circleInfo, goldPart, delay and the other new names do not hide a LevelManager member in those methods. blackHoleInfo is a field, and I am deliberately not reusing that name for the local, which is why the local becomes blackHoleObj. Renaming a parameter does not break positional callers. It would only break a caller that passes the argument by name, and that is worth a quick search, since ShowEXHit and MobileVibrate are public.

There is no new behaviour to test. A compile plus the existing play-through should still build obstacles from a "$(...)" data string, still throw on an unbracketed single gold value, still compute the same crit cycle count, and still vibrate for the requested duration. If there is a test for CreateObstacle parsing, it should pass unchanged, and that is the evidence that this was a rename only.